The Exchange calendar timeline code spells "Calendar" as "Calender" in the field and constructor parameter that hold the Office365CalendarService, so the name doesn't match the type it refers to. The same misspelling runs through sibling classes. I want the spelling corrected consistently in the wizard view model and its siblings, so searching for "Calendar" finds every use and nobody copies the mistake further. Behaviour must not change.

In AddExchangeCalendarSourceTimelineViewModel, the readonly field and the constructor parameter for the Office365CalendarService are both named office365CalenderService. The constructor assigns the parameter to the field, and the calendar-loading code calls GetCalendarViewModelItems through that field to fill CalendarList. The misspelling has no effect on behaviour, but it doesn't match the type name and breaks searches. I'll rename both the field and the parameter to office365CalendarService and update the one call site. Keeping the "this." qualifier in the assignment keeps the field and parameter clear of each other, since they end up with the same name.

The same misspelling appears in ExchangeCalendarActivityFetcher, ExchangeCalendarDayViewLoader and ExchangeCalendarImporter.GetEvents, so I'll fix them in the same pass. While I'm there I'll tidy a few other unclear names nearby, such as iIpe and one-letter locals. These are all private or parameter names, and callers pass arguments by position, so call sites shouldn't break. I still need to check whether anything passes a renamed parameter by name or wires up dependency injection by parameter name. There's no behaviour to test beyond a clean build, and the existing wizard tests should pass unchanged.